A creature moving by direction (for example from stick or key input) can keep walking past the edges of the arena, because nothing stops it at the bounds. It should stop at the rectangle that the arena's corner markers define, so that fighters always stay inside the playable area.

On the server, when DirectionMovement.IsMoving is true, the position just adds Direction times CurrentMovementSpeed times deltaTime, so nothing limits where it goes. ZoneManager already holds ArenaBounds_BottomLeftCorner and ArenaBounds_TopRightCorner, so the zone knows the arena rectangle. I'll give ZoneManager a public method that clamps a Vector2 on each axis between those corners' transform positions, and route the direction-movement step through it. Clamping the candidate position keeps the free axis moving, so a creature sliding along a wall still moves instead of stopping dead. That is better than rejecting the whole step.

Mathf.Clamp assumes the bottom-left corner really has the smaller x and y. I'll keep that as a scene-setup rule rather than sort the corners on each call. The MovementController branch (path following) is left as it is. It probably stays inside through the scanned graph, but I should still check that. A test should drive a creature by direction toward and past an edge and check that its position ends on the boundary, with the other axis still changing.